Splitting a PDF whose pages are shown turned by 270 degrees gives output pages that are turned the wrong way: the content ends up rotated opposite to how the original is displayed. Also, when the background split fails with an exception, the completion step itself throws instead of reporting failure, so the caller never gets a clean failure code. Pages rotated 270 degrees should come out exactly as they are shown. A failed background split should be reported as a failure (-1). Both behaviours need tests so they do not regress.

Today the page placement treats 90 and 270 degrees the same way. Both get the quarter-turn matrix 0, -1, 1, 0 and are moved up by the rotated height. That is correct for 90. For 270 it turns the content the opposite way from how a viewer shows it. The 270 case needs the mirrored matrix 0, 1, -1, 0, moved right by the rotated width. Separately, BW_RunWorkerCompleted casts e.Result to bool straight away. When DoWork threw, reading e.Result throws too, so the error never turns into a failure value. I will check e.Error first, so that an error is treated as a failed split and never reaches the cast.

In the tests, I build the 270 case by stamping /Rotate 270 onto the first page of an existing fixture with PdfStamper. I split it, then read the first output page's content stream. I match the "q … cm /Xf" placement with a regex and parse the six numbers using the invariant culture. I expect 0, 1, -1, 0, A4 height, 0. The rotated width of an A4 page turned by 270 is the A4 height. Checking the matrix pins the exact orientation, which a page-size check alone would not catch.

For the failure path, I call BW_RunWorkerCompleted through reflection on an uninitialized MainForm. I pass a RunWorkerCompletedEventArgs that carries an IOException, then assert that the static glbFlg ends up at -1. That only works if the handler touches no instance state on that path, which I should confirm. In the same area I will also probably close the reader before the password-related throws.